The high-score table fails to build because the shared UI library has renamed its text alignment values. The old TOP_LEFT and TOP_RIGHT members of TextStyleClass.eAlign no longer exist; they are now plain Left and Right. The rank, name and score cells need to move to the new names. The table should look and lay out exactly as it does today.

The high-score list builds one row per score line. It puts a right-aligned "N. " rank in column 0 and a left-aligned name in column 1. Input and ship glyphs go in columns 2 and 3, and a right-aligned score sits in column 4. All of them land in row rank - 1. Those text cells use TextStyleClass.eAlign.TOP_RIGHT and TOP_LEFT. The library's enums are being cleaned up to plain names, for example eDimension X/Y/H becomes Left/Top/Height, and the alignment values are now Right and Left. So this file no longer compiles.

I'll do a straight rename: TOP_RIGHT becomes Right and TOP_LEFT becomes Left. The column and row indices stay as they are, and so does the glyph code. I'm assuming the new Left and Right still anchor to the top of the cell. That's worth a look in the library, because the old names carried that vertical part explicitly. Other screens that use eAlign probably need the same rename. A quick check should confirm that ranks and scores still right-align, names still left-align, and rows stay in rank order.